The escaped word list keeps stale terms after the word list is cleared, so a settings change does not reach the regex searches that use it. Its order can also differ from the longest-first unescaped list. The escaped list should follow the current terms and keep their order.

Right now GetWordListEscaped builds init_escaped once and returns it whenever it has any entries. Clear only empties init, so after a setting change the unescaped list is rebuilt but the escaped cache still holds the old terms. The escaped list is built with init.AsParallel().Select(Regex.Escape).ToList(). Without AsOrdered, PLINQ may return items in any order. That breaks the longest-first ordering, and callers probably rely on it so that longer alternatives win in an alternation.

I could drop the parallelism and use a plain Select. Adding AsOrdered is the smaller step and keeps the order guaranteed. Clear also has to empty init_escaped, so the next call rebuilds it from a fresh init. I should update the comments on both methods to match. A test should call Clear, change the terms, and check that the escaped list reflects the new terms. It should also check that the escaped list lines up index by index with the escaped unescaped list.